Cutting text that contains Chinese characters from a text item and pasting it back does not reliably give back the same characters. Round-tripping such text through the clipboard should restore exactly what was cut, since users edit labels in non-Latin scripts.

In PasteFromClipboard, the text is read from DataFormats.StringFormat first and only falls back to DataFormats.UnicodeText when that is missing. If the clipboard supplies a string format, it probably comes through a narrower or converted representation. CJK characters would then arrive mangled, and because the first format is present, the fallback never runs. I will reverse the order so UnicodeText is tried first and StringFormat is the fallback. The List<CharItem> path for rich content runs only when the text is empty, so I am not changing it.

The existing cut-then-paste test uses "AB CD", which is plain ASCII and so cannot catch this. I will change it to "标签 CD". After cutting the first word, the text should be " CD". After pressing End and pasting, it should be " CD标签". That pins the full round trip for non-ASCII text. It also relies on SelectFirstWord treating the run up to the space as the word, which is worth confirming with the new characters.